Every data-access class in the AccessDal layer carries its own copy of the "next serial number" routine (prefix plus dash plus an incremented counter). The warehouse (CangKu) class is one of them. These copies should share one implementation so fixes and behaviour stay consistent everywhere, with identical results.

Right now `getBh` in the CangKu class runs `CommonCangKu.sql_getNewBh` and handles the result itself. If the DataSet is null or has no rows, it returns "CangKu-1". Otherwise it splits the first value on '-', parses the second piece as Int64 and adds one. Any exception becomes "return_error". The same block is pasted into Department, BaoXianRec, Emp, DiaoBoRec, Item, Supplier, Account, CarPinPai and Vip, with only the prefix or the query changed. Any change to the parsing would have to be made in every copy.

I want the logic to live once in the base DAL, probably `BaseDal`, which the shared `dal` instance likely is. Vip already uses a table-name form that builds "select top 1 bh from <table> order by id desc". I can't use that form here, because CangKu takes its query from `CommonCangKu`. So I call an overload that takes the query and the prefix, `dal.getNewBh(CommonCangKu.sql_getNewBh, "CangKu")`.

The shared helper has to keep three cases exactly: an empty or null result gives "CangKu-1", "CangKu-7" gives "CangKu-8", and a value without a numeric second segment gives "return_error". Tests should pin down each of these for both overloads.